The CustomerTurnover model and its search class build without their core members. EntryID, CustomerFK, pYear, AnnualTurnOver, ActivityFK, Notes, the audit columns, IsDeleted, SysRowVersion and SysRef are missing. So are the backing fields for the Customer and LicensedActivityType navigations and the _1/_2 range filters. The code in the same file that uses them cannot rely on them, so the file does not compile or behaves oddly. These members should always be part of the classes in a normal build, so customer turnover records and searches work like the other models.

Right now every one of these members sits inside an "#if REPEAT" block, each with a comment saying it is "built in CustomerTurnover.2.cs" or "built in CustomerTurnover.Search.cs". REPEAT is probably not defined in the normal build. That leaves the model with no EntryID, CustomerFK, pYear, AnnualTurnOver, ActivityFK, Notes, CreatedBy/On, UpdatedBy/On, IsDeleted, SysRowVersion or SysRef. The private _CustomerCustomerFK and _LicensedActivityTypeActivityFK fields behind the navigation getters are missing too. On the search side, EntryID_1 through Notes_1 and EntryID_2 through Notes_2 vanish. The rest of the file still expects these members: the navigation getters, ToStringUrlParameters feeding _SelectSQL, and Search(). The guard therefore hides members this file itself needs.

The cause is that the guards assume another partial file supplies these declarations. I need to check that the named partials do not actually declare them now. If they do, keeping the declarations here would give duplicate-member errors. The fix is to declare each member in exactly one place. This file is the one that uses them, so it is the natural home.

The code suggests a tempting shortcut: define the REPEAT symbol for the project. I won't do that. The guard is used all over the models, and in at least one place it is correctly hiding a real duplicate. In a CRUD partial whose guard comment names CRUD.1697.cs, the static BM method is being wrapped in the same guard, not unwrapped. Turning the symbol on globally would bring back every guarded duplicate at once. So I am dropping the guards block by block here and in the sibling models: the SysDataSP properties, several Search() and ToStringJson/ToStringUrl methods, and the BillReminderSms_Search ranges. Each block gets the same check on whether its named partial also declares it.

Some details to keep intact. The types stay exactly as they are. pYear is short? on the model and short? on both search bounds. AnnualTurnOver is a non-nullable decimal on the model but decimal? on the search bounds. EntryID and CustomerFK are non-nullable ints on the model and nullable on the search side. IsDeleted is bool and SysRowVersion is long. Search() probably only emits a parameter when a bound is non-null, so the nullable search types matter and must not be tightened. The navigation getters return null in some branch, and they read the restored backing fields, so the field names must match what the getters use. Blank lines and the surrounding code otherwise stay the same.

A test should first pin down that the project compiles with REPEAT undefined and with no duplicate members across the CustomerTurnover partials. After that, it should set EntryID, CustomerFK, pYear, AnnualTurnOver and Notes on a model instance and check that they show up in the ToStringUrlParameters output that _SelectSQL builds on. On the search class, it should set a mix of _1 and _2 bounds, leave others null, and check that Search() includes only the populated filters. A similar compile-level check should cover the sibling models whose SysDataSP, Search or ToStringJson members are being unguarded the same way.